Auto-grouping has several faults. Copying a grouping setting loses its "hide coupled" choice, so the copy behaves differently from the original. With a fixed start position and a by-length value, the length check on the field ignores the wanted length. With a start at a specific character, the filter conditions look at the character's first occurrence, not the start position the value is actually taken from, so they can disagree with extraction. Building the grouping value with a catalogue-number prefix fails outright when the main setting has no new-main-setting part. All four should work correctly.

The copy routine moves Active, _coupledSignificance, CopyLangAttrsFromMainToCoupled and a fresh LangAttrsToCopy list onto the target, but it never sets HideCoupled. Any copied setting therefore keeps whatever HideCoupled it had before, which is probably the default. The fix is to assign it next to the other flags. I should also check whether any other new property has been missed in the same way.

In the fixed-start, ByLength branch, MaxPos is first set to _groupingValueSetting.Length and then overwritten with StartingPosition.fixedPosition. The required length then depends only on the start. The comment says the field must be at least as long as the required length plus the start position. With 1-based positions, the last character used is at fixedPosition + Length - 1, so I add fixedPosition - 1 to Length. When the start is 1, this gives exactly Length. A test should check that a field one character too short is excluded and one of exactly that length is included.

For a specific-character start, the "by length" and "fixed end" conditions build their own CHARINDEX on specificChar. That always finds the first occurrence and repeats the expression. The method already builds sqlStartPos for the start position, so I wrap that in parentheses and compare it. The filter then tests the same position the substring is cut from, whatever rules sqlStartPos applies, and a change to it carries over to the filter. I still need to confirm that sqlStartPos is in scope in both branches and is 1-based like CHARINDEX. The parentheses matter because the expression is probably compound. The grouping-value class in the other file has the same duplicated CHARINDEX, and I'm changing it there to use its foundIndex so both stay consistent.

Last, the catalogue-number prefix code reads _mainSetting.NewMainSetting.UseCatalogueNumberPrefix without checking NewMainSetting, so a setting without it throws. I put a null check first in the && chain. Short-circuit evaluation then skips the prefix instead of failing, and settings that do have NewMainSetting get the same SQL as before. Tests should cover a null NewMainSetting with addCatNumPrefix set, a copied setting with HideCoupled true, and the specific-character conditions against strings where the character appears more than once.